The HUD helper classes in AccessibilityCore have one-letter names like D, d and E, with methods all called A. That makes the pause overlay code hard to read and maintain. They should get descriptive names that say what each helper does, and the behaviour should stay as it is.

The helper in this file has two jobs. The first looks up the game font through FontProvider.LazyFont and returns null before creating anything if the font isn't loaded yet. Otherwise it makes a named GameObject under the root and gives it a TextMeshPro that uses that font. The second hides a text by deactivating its GameObject. Both methods are called A, on a class called D. A sibling class called d builds the HUD root, and E keeps the label y inside the camera view. Because D and d differ only by case, PauseHud is easy to misread.

I'll rename by role: HudText with Create and Hide, HudRoot.Create, and LabelPositioner.KeepInView. Overloading A by parameter type hides intent, so separate verbs read better than keeping the overloads. Every call site has to follow, mainly PauseHud's EnsureHud, HideAll and its positioner field, and the rest of the project probably needs a search for D.A, d.A and E. Behaviour stays the same. A test should still find that Create returns null and leaves no object behind while the font is missing, and that Hide only deactivates the object.